Converting measurement components between the entity form and the generic transport form breaks whenever metadata is involved. A component's metadata, and the measuring environment inside that metadata, are typed as interfaces. The mapper still tries to copy them by name before the custom handling runs, so the mapping setup can be rejected or the conversion can go wrong. Metadata and environment need to survive a round trip intact, since files, units and environment readings travel this way between the vault and its clients.

In the mapping profile, `Metadata<MeasurementComponent>` and `MetadataGenericDto<MeasurementComponentGenericDto>` map to each other. Each map sets `Unit` and `Accuracy` explicitly, then fills `Environment` in an `AfterMap` after a type check on the concrete component. The component maps do the same for `Metadata`. Nothing tells the mapper to skip those members, though. Both sides expose a property of the same name, typed as an interface (`IMeasurementComponent<TComponent>` on the metadata records), so convention mapping probably tries to map one interface type to the other with no usable map. That likely fails configuration validation or throws at map time, before `AfterMap` gets its turn.

My fix is to mark `Environment` and `Metadata` as ignored in all four maps and leave the `AfterMap` blocks as the only place that sets them. I could instead register interface-to-interface maps or use `ConstructUsing`, but the type checks in `AfterMap` already encode the real rule: only a concrete `MeasurementComponent` or `MeasurementComponentGenericDto` gets converted. Ignoring the members makes that rule the single source of truth. One edge case: when the source value is null or of another type, the target member now stays at its default rather than getting a half-mapped value. That seems right, but the `AfterMap` branches for those cases still need a look.

Tests should assert that the whole configuration is valid. They should also round-trip a component whose metadata carries an environment with its own unit and accuracy, in both directions. Separate cases should cover null metadata and null environment.